Several export methods in WeltaVex.Contractor end by storing the result of CreateExcel in a local variable and then returning that variable on the next line. The variables carry inconsistent names such as data, bytes, buffer, bt, exportBytes and xslxhas. This is noise that makes the export code harder to read. Each method should return the workbook bytes directly, with no change to what any export produces.

In this file, four export methods each build a DataTable and a widths array, call export.CreateExcel(dt, null, widths), put the result in a local named data, and return it. The local does nothing: it is never read again, and no logging or check happens between the call and the return. I return the call's result directly. The argument lists stay as they are, including the null second argument and the widths arrays, so the bytes returned are identical. I leave the width arrays and their comments alone even though some counts look fragile. Changing them would alter the output, and this is only a readability cleanup.

The same cleanup runs through the sibling export files. Some of those calls pass a fourth null argument and some pass a date string, and I keep both exactly as they are. A few nearby edits in those files are similar small tidy-ups, such as dropping a redundant DataView cast. Because behaviour should not change, the existing export tests should keep passing unchanged. If a test is worth adding, it should confirm that each export still returns a non-null byte array with the expected column count.